The main window's "Экспорт в 1С" menu item leads nowhere. Nobody can open the chart of accounts or the posting types that the export to 1C depends on, so this reference data cannot be looked at or maintained from the application. I want two entries under that menu. "План счетов" opens the chart of accounts. "Типы проводок" opens the posting types. Each should open the way the other main-menu forms do, with the current connection and login. It should also be possible to reach these items from automated tests that drive the main form.

Right now the designer creates export1CToolStripMenuItem with only a name and the text "Экспорт в 1С". It has no drop-down items and no click handler, so the menu item is a dead end. The ledger forms exist as plug-in style forms in the Export_1C namespace. They implement IGarlaToForm, so they expect a connection string, a login and a CommonProperty to be set before they are shown. The main form has nothing that creates them.

On the designer side I add two ToolStripMenuItems, ledgerAccountsToolStripMenuItem ("План счетов") and ledgerTransTypesToolStripMenuItem ("Типы проводок"). I put them in export1CToolStripMenuItem.DropDownItems and wire their Click events to handlers in the code-behind. I could have put the opening logic straight into each click handler. Instead, the code-behind gets a small ShowGarlaToForm helper that goes through the existing ShowForm. That keeps the same open-or-reuse behaviour as closeCashToolStripMenuItem, and it fills in ConnectionString from the settings, Login from the main form and CommonProperty from the menu item. Each handler then only supplies a factory for its form. The designer file itself only needs the fields, the sub-items and the event hookups.

The two new fields are declared internal rather than private like their neighbours. A test in another assembly can then call PerformClick on them and read the opened form back from the item's Tag. That reliance on Tag is probably how ShowForm remembers the open instance, but it is worth confirming. It also means the test assembly needs InternalsVisibleTo, which I still have to check. I keep the designer's usual ordering: construction near the other menu items, the property block right after export1C, and the field declarations next to export1CToolStripMenuItem. That way the Visual Studio designer keeps round-tripping the file cleanly.

A test should open FirstForm and click ledgerAccountsToolStripMenuItem. It should check that the Tag holds a LedgerAccounts form, then drive that form's insert button through the LedgerAccount dialog. The key case is an account created under a parent: after a refresh it must still sit under that parent. A matching test should open the posting types form through the second item.